Several fields in `GameRunControler` have short, meaningless names that say nothing about their purpose. Examples are `dvp`, `dua`, `dxg`, `dxh` and `dws`, plus a few made of odd non-Latin characters. Level setup, the steel crate layer, the sliding crate stack and the flying coin rewards are hard to read and risky to edit because of this. These fields should get descriptive names across every partial file of the class. Game behaviour must not change at all, and any values already set in the Unity inspector must survive.

This part of the controller uses a handful of opaque fields. When a level loads without the other path, it instantiates the `InitLevel` prefab under the object held in `ࠔ`. If `gameManager.IsSteelCrate` is set, it also instantiates the `InitSteel` prefab into `dvp` under the same parent. Later, the `BlockTile` children of `dvp` are read into `dua`, a grid sized `[Court.COURT_HEIGHT, Court.mMaxX]` and indexed row then column. Each block is reparented to `mMainUILayerObj` and parked at y = -1500. Its state and block are then copied into `court.getMatrix()[j,i]`, which uses the opposite index order. The sliding stack uses `dxg` for the distance already moved and `dxh` for the speed. The coin reward uses `ࣉࢄ` as the count of coins still in flight and `dws` as the queue of coins waiting to launch.

The comments already explain what these fields mean, but a reader has to go back to them at every use. The names I plan to use are `mLevelRoot`, `mSteelLayerObj`, `mSteelTiles`, `mCrateSlideDistance`, `mCrateSlideSpeed`, `mFlyingGoodsCount` and `mFlyObjQueue`. They follow the `m` prefix already used by `mMainUILayerObj` and `mTiles`. I will also update the doc comment on `UpdateInitBlockMove`, because it names `dxh` and `dxg` directly. I am leaving other unclear names such as `dub`, `ࢅࡍ` and `ࡾ` alone for now. This keeps the change to fields whose meaning the surrounding code makes plain.

A pure rename is the right scope. I could also restructure pieces like the steel grid, for example by storing it in court order and dropping the index swap. That would change logic next to a rename and make both harder to review. The swapped indexing stays exactly as it is, with `mSteelTiles[i, j]` copied into `getMatrix()[j,i]`. So does the arithmetic: the slide stops once distance plus step reaches `Court.bnn*gameManager.ChestTypeCount`, the counter decrements, and the queue releases one coin every 0.2 s.

The main risk is Unity serialization. If any of these fields are public or serialized, renaming them drops values assigned in scenes or prefabs. That likely matters most for the level root, which looks like an inspector reference. Those declarations need a `[FormerlySerializedAs]` attribute with the old name, the same way this wider rename already treats the line clear animation field. I still need to check how each one is declared. Fields that only hold runtime state, like the slide distance and speed, the coin count and the queue, probably need no attribute, but I will confirm that rather than assume it.

Everything else that touches these fields must change with them. That means the declarations in the other partial files and any other method of the class that reads them. The compiler will catch every missed reference, because the old names will no longer exist. Other classes reaching into these fields, if any, need a look too. The same effort is renaming fields on neighbouring types, such as `mBlocks` on the tile flash, `skillType` on the skill video, and `scoreBonusPercent` and `refreshFrameCycle` on the global data. Those edits have to land together so the project builds.

Tests should show that behaviour is unchanged. After a steel crate level loads, each `BlockTile` should sit in the court cell at column j, row i, with `mTileState` equal to 1. The sliding stack should rise by exactly its full target height and then call `InitBlockPos` once. A reward batch of n coins should trigger the tutorial check only when the last one lands. Loading the level scenes and prefabs should show that no inspector reference has gone to null.